The GS1 DataBar Expanded encoder accepts input that holds no application identifiers in parentheses and encodes it as one raw element string, the way GS1-128 does. Such a symbol carries no GS1 element string, so the scanned data is meaningless to any GS1 system. An element string whose AI is followed by no data at all, such as "(10)" alone, also slips through. Both kinds of input should be refused with an error, so that every symbol made carries only valid GS1 element strings.

Today ToBits first runs base.Validate on the input. It then checks whether the result contains an AI in parentheses, and it calls ToElementStrings only if it finds one. When there is none, the text goes straight into method 00 general purpose encoding with gtin left false. The class summary even says plain data is taken as a single element string, the same as GS1-128. That path lets any digits or characters through without a single check against the AI definitions. The fix is to always send the validated input through ToElementStrings and to work out gtin from what it returns. ToElementStrings splits on the parenthesised AIs, and for plain data it probably fails to find a known AI and throws. That part still needs a look, so that input with no parentheses ends with the ArgumentException and not some other failure.

Inside ToElementStrings, each AI and value pair goes to AIElementHelper.GetAiElementInfo and is rejected if the info is null or not valid. It is not clear whether IsDataValid rejects an empty value for every AI, especially the variable length ones. I add an explicit check that parts[i + 1] has a non-zero length, so that "(10)" or "(01)(10)ABC" gives the same "is not a valid GS1 element string" message.

The summary comment has to change to say that such input is refused. Tests should cover several cases: plain digits with no AI must throw; an empty AI value must throw; "(01)" with a good check digit still starts with 01 and takes method 1; other AIs still go through method 00.